Two problems with saved local music results. First, loading stops at the first record that is corrupt or missing an attribute, so every record after it is silently lost. Second, the All Combo and All Master badges are overwritten by each play, so a worse replay erases a badge the player already earned. Records after a bad one should load, and earned badges should stay.

When the saved file is read, each "Result" node is parsed attribute by attribute with uint.Parse and bool.Parse. Every attribute is required, and one failing parse throws out to the outer catch, which ends the whole loop. Only the records before the bad node survive. I want the failure confined to its own record, so I'll wrap the body of each Result iteration in its own try/catch that logs the exception through Debug.LogError and moves on. The outer catch stays for failures of the document as a whole. mLocalMusicDataList.Add sits inside the new try, so a duplicate ID would also be logged and skipped rather than end the load. A test should load a file with a malformed record in the middle and expect the records on both sides of it to be present.

In the update path, localData.mAllCombo and mAllMaster are simply assigned from the latest result. The comment says outright that a worse replay can clear them. Badges are achievements and should only be gained, never lost, so I'll OR the stored value with the new one. A test should replay a song without the badge after earning it and check that the badge remains.